When a mesh is drawn with several textures, the last triangle of the final texture group never appears, so every model loses one face. Each texture segment should draw all of its triangles, the last one included, so meshes render complete.

The draw loop works out each segment's triangle count from the gap between consecutive entries in _Mesh.TextureOffsets. For the last segment there is no next offset, so the code takes _Mesh.Triangles.Length - 1 - TextureOffsets[i]. That is off by one. The segment runs from its offset up to the end of the array, and its count is Length minus the offset. Subtracting an extra 1 treats Length as if it were the last index. With 300 triangles and a last offset of 250, the code draws 49 instead of 50, so GL.DrawElements misses the final triangle.

The fix is to drop the "- 1", which makes the last segment use the same exclusive-end rule as the inner segments. The byte offset and the "* 3" index count stay correct. A test should check that the segment counts add up to Triangles.Length, including the single-texture case where the only offset is 0.